Removing a task group in the task config editor can fail partway when no task config is currently being modified. In that case the group is already dropped from the tree and the local list, but nothing is saved. Removal should do nothing at all when there is no config to write to, so the view and the config never disagree.

The removal handler checks only that the node exists and is not the default group. It then takes the node's index, takes it out of `_model`, removes `node.TaskGroup` from `_taskGroups`, and only at the end calls `TaskConfigToModify.SetTaskGroups`. If `TaskConfigToModify` is null at that point, the call throws after both the model and the local list have already changed. The editor is left showing a state that was never applied. I want to read the property once into a local `ITaskConfigObject7` before touching anything, and return early if it is null. The later write then goes through that same local rather than reading the property a second time.

Checking for null only right before `SetTaskGroups` would still leave the earlier removals done, so the guard has to come before the index is taken. A test should cover removing a non-default group with no config set: the model, `_taskGroups` and the selection must all stay unchanged, and nothing may throw. The normal case should be checked too: with a config present, `SetTaskGroups` still gets the reduced array and selection still moves to the node at the same index.